The main window's code-behind uses placeholder names that hide intent: locals called Dummy, dummy, tempi, Save and save, an element referenced as image2, a close handler named after image2, and a playlist menu click handler called m_Click. Readers must trace each one to learn what it holds, and image2 names both the spectrum background and, through its handler name, the close image. Please give these descriptive German names that match the rest of the code, with no change to how the player behaves.

The code works, but several names say nothing. In the next and previous stream handlers, Dummy holds the number returned by Weiter_ein_Stream_frei or Zurück_ein_Stream_frei. If that number is above zero, it becomes Ausgewählte_Streamnummer. In the thumbnail toolbar update, one variable tempi is reused: first it holds the result of Zurück_ein_Stream_frei, then of Weiter_ein_Stream_frei. Each time it is checked against -1, and Get_Eintrag(tempi - 1) fills the tooltip. In the swap logic, dummy keeps the old selected number so the red and green stream buttons can be swapped. In the playlist switch code, Save and save keep the previous aktive_Playlist so its entry address can be compared with the new one.

I'll give each variable a name that says what it holds. In the forward handler it is the next stream number, in the back handler the previous one. The reused toolbar variable becomes a free stream number, a name that fits both of its uses. I considered splitting it into two variables, but one general name is enough and keeps the change small. dummy becomes the old stream number, and both Save and save become the previous playlist number. The names follow the existing style of German words joined by underscores, like Ausgewählte_Streamnummer.

The element references need the most care. image2 is used in the spectrum toggle: it is null-checked, then its width is animated to 0 or 164 next to Spektrum. So it is the spectrum background, and I'll call it Spektrum_Hintergrund_Image. The string passed to Wende_Doubleanimation_an_auf must change too. It is probably used as a name for the storyboard target, so it should still match the element's name. Oddly, the method image2_MouseLeftButtonUp calls this.Close(), so it belongs to a close image, not the spectrum one. That is why I'm renaming it to Schließen_Image_MouseLeftButtonUp, after what it does. m_Click is added to each playlist MenuItem in code, so renaming it to Playlistmenuitem_Click only touches the subscription and the method.

Both image2 and the close handler are almost certainly named in the window's XAML, through x:Name and a MouseLeftButtonUp attribute. That markup still needs a look. If x:Name is not changed to Spektrum_Hintergrund_Image, the generated field will not exist and the build fails. If the handler attribute still says image2_MouseLeftButtonUp, the markup compiler cannot find the method. I also need to check whether any style, trigger or binding uses the old element name as a string, because the compiler will not catch that.

Behaviour must stay exactly the same. In the toolbar method the reuse order matters: the back result is read and used before the variable is overwritten with the forward result. I keep that. In the playlist switch, the previous playlist number can still be clamped to Playlists.Count - 1 after Stream_stoppen, and the address comparison then uses the clamped value, the same as now. The swap code still reads the old number before Ausgewählte_Streamnummer changes.

Since nothing changes in behaviour, what to check is mostly that the build succeeds and the wiring still holds. Clicking the close image should still close the window. Turning the spectrum on and off should still animate the background image to widths 164 and 0. Choosing a playlist from the menu should still check the right item and switch streams only when the address differs. The thumbnail back and forward buttons should still show the right tooltips and be disabled when no stream is free.